When a foot-treatment (podal) load is confirmed, the row dropped from the pending list is picked by the animal's tag alone. If one animal has several rows, for example on different dates, the last row with that tag goes instead of the one the user confirmed. The confirmed row itself should be removed, in both the full and the partial list.

Right now both loops, over listaEntidades_Podal and over listaEntidadesParciales_Podal, compare each item's RP with vmCargas.RP. They record the index of every match, so indexEliminar ends up at the last matching row, and RemoveAt drops that one. The date and every other field are ignored. With duplicate tags the wrong row disappears and the confirmed one stays pending. I could add the date to the comparison, but that still breaks if two rows share both tag and date, and it depends on which fields happen to separate rows. vmCargas is probably the very instance taken from the list. If so, comparing item to vmCargas directly picks out exactly that row.

I still need to check that VM_CargasPodal does not overload ==. With a plain reference type this is a reference comparison. I also need to check that vmCargas really comes out of these lists and is not a copy. If it is a copy, nothing matches, eliminarall stays false, and the list is left unchanged. The local utest is no longer used but does no harm. A test should use two rows with the same RP but different dates, confirm the first one, and check that only that row is gone, in both the full and the partial list.